The XML doc comments on the sale request contracts cite internal spec and requirement codes such as §4.3, account.payment, SAL-01 to SAL-06 and RF-03. Readers of the API docs don't have those documents, so the codes are noise. The comments should describe the behaviour in plain words, without the codes, and the meaning should stay the same.

The summary on PaymentRequest ends with "(§4.3; account.payment)". The summary for the create-sale request is full of codes: SAL-01 for the encrypted insert, RF-03 for the stock deduction, "SAL-01 a SAL-06" for recalculating totals and change, and SAL-05 for not returning a confirmation. These summaries probably feed the generated API documentation. There, a code points to a document the reader can't open, and it goes stale whenever the spec is renumbered. The sentences already say what the code stood for, so I can drop the codes and keep the text. I'll keep the existing line breaks even where the wording got shorter.

I won't touch the rest. The notes on OriginalSaleId plus OriginalSaleNumber and on CorrelationId have no codes and carry real contract rules. The record signatures stay exactly as they are, so this changes nothing at runtime and there is nothing to test beyond a clean build. Other contract files probably cite the same codes, so I should search the project for "SAL-", "RF-" and "§" and clean them the same way.